A few helpers in TreasuresUtils carry needless noise: temporaries that are assigned once and returned or stored straight away, and a redundant integer cast on a literal passed to Random.Range. The same pattern shows up in the sound and treasure controller code. I want these tidied into direct expressions so the code reads more easily, with no change in behaviour for key timing, reward rolls or card effects.

In the key-refresh helper, a local newTime holds SecondsToKey minus SecondsToCraftKey times _keysGained, and the next statement writes it back to SecondsToKey. ConsumeCardFX builds a path string from "FX/Cards/Resources/FX_Card_" plus card.GetEffectName(), loads it with Asset.Load<GameObject> into selectedCardFX, and returns that. ConsumeCardGenericFX does the same with a fixed path. The roll loop calls Random.Range(0, (int)100), where the cast does nothing because 100 is already an int. None of these temporaries is read a second time, so inlining them changes nothing. I still check that no other statement sits between the assignment and its use. SecondsToKey is read again straight after, in the TotalSecondsLimit check, but that happens after the write either way, so the order holds. Dropping the cast keeps the int overload of Random.Range, so the range stays 0 up to but not including 100, and the comparison against chance * 100 is unchanged.

Other files get the same treatment: the SoundManager snapshot add and random clip start, the redundant string casts on .str, and the RegularChest add in TreasuresController. I am not rewriting logic here, so existing oddities stay as they are. A test only needs to confirm that SecondsToKey after crafting keys, the asset paths that are loaded, and the distribution of the reward rolls all match what they were before.